On machines with a non-English regional setting, the SQLite helper can write wrong values into the local database. When a query is built from a dictionary of values, each value is turned into text using the current culture. A decimal such as 1.5 can then become "1,5", and the stored data or the SQL itself no longer means what was intended. Values substituted into SQL should be formatted the same way on every machine, whatever the user's locale. This helper should also create its commands the same way the other database helpers in the project do.

Today every method in this helper builds a plain SQLiteCommand on the connection from Open() or on DbConn, then sets CommandText and runs ExecuteNonQuery or ExecuteQuery. Those methods include the locked execute path, the transaction loop that pulls rows from dataSource(), and the quick lookup. The other SQLite helpers are moving to BaseSQLiteCommand, including the pragma, VACUUM and quick_check code. I'll switch every construction site here as well, so no path still uses the bare type. The call pattern stays the same: construct with the connection, set CommandText, execute, dispose. So nothing else in these methods should need to change, although the base command's behaviour is worth a quick look first.

The culture problem sits in SubstituteValues. It builds one regex from the keys and replaces each match with ToSqlStrValue(data[m.Value]?.ToString() ?? ""). That ToString() uses the thread's current culture. Doubles, decimals and dates therefore come out in the user's locale format. I'll use Convert.ToString(value, CultureInfo.InvariantCulture) instead. It picks the invariant provider for any IFormattable, leaves strings unchanged, and still lets me keep the ?? "" fallback, though Convert.ToString already turns a null value into an empty string, so it still becomes an empty quoted string. I prefer this to making every caller pre-format its values. The dictionary is untyped, so the substitution point is the one place that can format every value consistently.

Other spots build SQL by hand, so the same fix is needed there. For example, Permission is concatenated straight into UPDATE statements and gets an explicit invariant ToString. Integer IDs are probably harmless, but anything with a fractional part is not. Dates are a subtle case. Callers that already pass strings formatted by StringUtil.DateToStringUSFormat are unaffected. Any caller that passes a raw DateTime will now get the invariant format instead of the local one, which probably still needs a check against how those columns are read back.

A test should run SubstituteValues under a comma-decimal culture such as de-DE with a double value and assert that the output contains a dot. It should also check that a null value still produces an empty quoted string, and that plain strings pass through unchanged.